The device stand panel in the CAD editor is out of step with the other template panels. Its fix buttons, its rule Locate button and its warning about dormant inputs still go through older helper calls and older note fields. The sibling panels (lidded box, cable winder) are moving onto panel-specific correction and locate entry points and onto the note's field property. The device stand panel should do the same, so that every panel's fixes, locate jumps and dormant-field labels behave the same way and the code compiles against the updated shared types.

Right now the device stand block builds its soft fix actions through a local AddFix helper, and each one calls ApplyDeviceStandFix with the fix action string. The locate action is added for the first issue that has a ParameterId (the Take(1) keeps it to one button), and it calls FocusTemplateField with the view model and that id. The dormant-inputs warning collects notes whose Code starts with "N-STAND-DORMANT" and labels them through DeviceStandFieldLabel(n.ParameterId). The other panels are moving to the same pattern. Lidded box now uses CorrectLiddedBox and LiddedBoxLocate, and cable winder reads n.Field for its dormant notes. So the device stand code calls into helpers and note properties that the shared types are leaving behind.

I'm keeping the structure exactly as it is: the four-issue cap comment, the single locate button, and the rule that actions never appear without a notice. Only the call targets and the note property change. Fixes go to CorrectDeviceStand(fixAction), and locate goes to DeviceStandLocate(issue.ParameterId!). The null-forgiving operator is justified because the Where clause already filters out issues with a null ParameterId. Dormant labels read n.Field. I could have left the generic FocusTemplateField in place, but a panel-specific locate matches the siblings and keeps the view model out of the closure.

I still need to confirm that CorrectDeviceStand and DeviceStandLocate exist with matching signatures, and that the note type exposes Field for stand notes. A test should check three things. A fix button invokes the correction with the right action string. Locate targets the first issue's parameter. The dormant warning lists distinct field labels taken from Field.